After a ball is hit, a runner who stands on his base stays there even when he could clearly take the next base before the ball arrives. This gives away free bases and makes the baserunning look passive. A standing runner should advance when the next base is open and he would beat the ball there.

Right now `UpdateRunnersTargetBase` only handles one case. It sends a runner back with `DispatchReturnToPreviousBase` when another runner holds his next base, he is not forced there, and `IsNextBaseOpen` is false. Nothing ever sends a runner forward. So a runner whose `TargetBase` is null after a hit just stays where he is. I'll add an else branch for that case. It applies when `Model.WasBallHit` is true, the runner has no target, and his next base is open. In that branch I ask `runner.RunnerController.ShouldRun` with the lead from `GetRunnerLeadAtBase`, computed against `NextBase.MinAnticipatedBallArrivalTime` and taking `IsForcedToNextBase` into account, and then I call `DispatchRunToNextBase`. Reusing the controller's existing decision keeps this consistent with how runners decide elsewhere, instead of adding a separate timing check.

Gating on `WasBallHit` keeps the branch out of non-hit situations, where runners need different rules. The test should set second base's anticipated arrival to "now" and check that the batter on first stays put. Then it should push the arrival time out and check that `TargetBase` becomes second base. Because this changes runner behaviour, an existing flow test probably needs an explicit seed, `SeedSimulation(1)`, so it stays deterministic.